The guide (tutorial) model no longer compiles against the reworked shared code. The network parameter class, the JSON helper, the action, building, training, research and item models, the requirement type and the game enums have all been renamed or reshaped. Yet the guide code still reaches for the old member and enum names, and it treats raw JSON numbers as longs. The guide's local simulation of build, train, research and item-use requests needs to work again against the current APIs, with its behaviour unchanged, so that new players can get through the tutorial.

This class fakes server responses during the tutorial. For "item_use" and the build, train and research requests it writes an entry into the local "svr_action_list" table and deducts resources and items. It also reads guide triggers to decide whether a guide step should fire. Every one of these paths touches types that have since been reworked elsewhere in the project. The current code reads mdParam.Request and net.parames, calls .Count straight on JSONObject, and assigns .number to long without a cast. It also uses ActionType, BuildingType, ItemFuncType, Const.CurrBase, and the old fields on Requirement, Item and ActionDetail. The failure is mechanical: the names are gone.

The new ActionModel.ParseActionDetail stores the action category in detail.category, read from Action_basic.Category. Its ParseActionParam switches on ACTION_MAIN.BUILD, SCIENCE and TRAIN. So the values this class writes into the basic array must be ACTION_MAIN values, or the parsed ActionParamBuild will never come back as a build. The old detal.actionType == ActionType.Build check becomes detal.category == ACTION_MAIN.BUILD. Research maps to SCIENCE. For the barrack guide, BuildingType.Barrack becomes BUILDING_ID.FACTORY, which is the closest match in the new building ids. I should confirm that the numeric value of FACTORY is the building the tutorial steps actually mean. BuildingModel.GetMaxLevel still takes a building type and a base id. HasBuildingUpgrading keeps its single-type signature, so only the enum and Const.CURRENT_BASE change there.

On JSONObject, count through .list.Count. The new BuildingModel already does this with cities.list.Count. JSONObject also exposes longNumber, which ParseActionDetail uses for times. Here I keep .number and add an explicit (long) cast, which is the smallest edit and gives the same values for whole-second timestamps. In IsGuideCanTrigger, the .f reads become .number so the access is consistent. On MdNetParam and NetParam, the request key is now param_data, and the keyed arguments move to path_param. I keep the same "keyN" lookups and casts, assuming path_param holds boxed values the same way parames did. If it holds strings instead, the (int) casts would throw at runtime, so I need to check its element type.

The detail objects change shape too. BuildingModel.GetBuildingDetail now exposes reqList. TrainingModel's troop detail exposes requireList. ResearchModel's research detail exposes require. Requirement's reqType and reqTarget become type and id, while num stays. HandleDesRequirResource keeps its logic: for resources it subtracts num from the resource at index id, and for items it calls DescItem(id, num). On Item, function and time become Function and Time. The accelerate check now compares against ITEM_FUNCTION.SPEED_UP_ACTION_TIME_NUM.

I am deliberately not moving this class onto ActionModel helpers like GetActionDetailList. The tutorial writes raw rows into the table, and rewriting that flow would risk behaviour changes in a step-sensitive sequence. Renaming in place keeps the order of basic fields and the guide-step logic as they are.

Edge cases to keep: an empty or invalid action list must still skip processing. The first branch keeps its IsValid guard. The later checks on alList.list.Count assume the table is non-null, as before. The guide trigger bounds check stays strictly greater than NoviceId. A test should run the build, train, research and item-use guide requests on a fresh account. It should check that the action parses with the right category and that ActionParamBuild fields match. It should also check that resources drop by exactly the requirement amounts, and that finish time shrinks by the item's Time.